The launcher builds the path to the client executable by gluing strings together with literal backslashes. This risks doubled or missing separators and ties the code to one platform's separator. Paths to the client folder and executable should be assembled cleanly and reliably.

Right now the handler takes Application.StartupPath, appends "\\jallaliaCbjsClient" to get dir, and then appends "\\Jallalia.Client.exe" to get the FileName. The working directory is set to dir. Hand-concatenating separators is fragile. If the base already ends in a separator, the result gets a doubled one. It also spreads the same manual pattern across every launcher. I'll build both dir and the FileName with System.IO.Path.Combine, so the separator is handled once. The working directory keeps using dir as before. The log line still concatenates dir with a literal backslash. I'm leaving it as is because it only feeds LogHelper and does not affect the launch.

The same pattern appears in the other launchers. Those need the same treatment. Where the configurable folder name YS_LRQML0 used to carry a leading backslash, it must lose it. Path.Combine treats a rooted second argument specially and could discard the startup path. A test should check that the FileName equals the startup folder, then jallaliaCbjsClient, then Jallalia.Client.exe, with single separators. It should also check that the working directory is that client folder.